CategoryView and LevelView each carry an identical copy of the staggered fade-in: the same CanvasGroup and FadeTime fields, the same FadeIn(index, delay) method, and the same ResetItem override that restores full opacity. Any tweak to the fade, such as the easing, the duration or how a pooled item is reset, has to be made twice and can drift between the two lists. I want one shared implementation used by both views, with the on-screen behaviour unchanged.

Today both views derive from FenraroPoolItemView. Each one declares a public CanvasGroup and a FadeTime of 0.3f. FadeIn kills any running tween, sets alpha to 0 and fades to 1 after index * delay with Ease.OutQuad. ResetItem calls the base, kills the tween and sets alpha back to 1. A private GetCanvasGroup falls back to GetComponent and then AddComponent when the field is empty. Since both classes already share the pool base and use the fade the same way, I'll add an abstract intermediate class between FenraroPoolItemView and the two views and move the fields, FadeIn and ResetItem into it. That keeps FadeIn callable on either view without a separate helper or component. Both views then drop their DG.Tweening import, because they no longer tween anything themselves.

The shared version uses the serialized CanvasGroup field directly and drops the lazy lookup. So every CategoryView and LevelView prefab now needs that field assigned in the inspector, and I still need to check that they all have it. Because the field name and type stay the same, existing serialized references should carry over to the base class. Callers of FadeIn probably need no changes, since the signature is identical. A test should pin down two things on a pooled item. FadeIn(n, d) starts at alpha 0 and reaches 1 after n·d plus FadeTime. ResetItem, called mid-fade, stops the tween and leaves alpha at 1.